When a trip is opened in the trip planner, the itinerary does not reliably show the trip as stored: a hub should show its folder's current name and one day row per list in that folder. Deleting a hub should work the same way as the hub's delete menu item.

The hub controller does not rebuild its rows from its folder. Its days only appear if something registers them, so lists added to or removed from the folder can leave the hub stale. I will give the hub its own Refresh. It looks up ListFolder(mHubFolderId) and updates mName, raising NotifyPropertyChanged("Name") only when the name actually differs. It then clears mView and disposes the old children. For each ListTag_t among the folder's children it adds a TripPlannerDayController_t built from that list's ListId. Finally it sets NumDays to the child count. I rebuild rather than refresh existing children in place because that cannot pick up added or removed lists. Non-list children are skipped. If the folder is missing, the name stays as it is and the hub ends up with no days.

Delete will call HandleDeleteClicked, so it behaves exactly like the menu item. This depends on several other pieces. The day controller needs a constructor that takes a list id. The base class needs AddChild and DisposeChildren. The itinerary's Refresh needs to build the hubs and number the days. The planner needs HandleDeleteHub. A test should open a trip with two folders and check that it shows two hubs, that the first hub has two days, and that deleting a hub leaves one.